Merging a grade-3 XiShou die with another grade-3 die produces the grade-4 partner die in the wrong slot. The comment says it should land in the partner's freed slot, but it appears where the XiShou die was. This breaks the intended board layout after merges.

In the XiShou merge, the code creates a unit one grade above the partner's grade, using the partner's ID. That part is right, but the position comes from the wrong die. When `press == this`, meaning the XiShou die was dragged onto `other`, it passes `press.DiceUnitPos`, which is the XiShou slot. In the else branch, where `press` is the partner, it passes `other.DiceUnitPos`, which is again the XiShou slot. Both branches contradict the comment "in the partner's freed slot". The fix is to take the position from the same die that supplies the ID and grade: `other.DiceUnitPos` in the first branch and `press.DiceUnitPos` in the second. Each branch then refers to a single partner object throughout.

A merge test should pin both drag directions, with XiShou onto the partner and the partner onto XiShou. It should check that the new grade-4 unit has the partner's ID and sits in the partner's former grid. I still need to check how the other die's slot is cleared after the merge, and what happens when both dice are XiShou.